When a return parameter is read back from XML and its CLERROR_INF carries an ErrCode this version does not know, the error comes back as OK. A client then takes a failed answer for success. An unreadable error code should read as a failure instead.

Today the CLERROR_INF parser starts ErrCode, ErrType and ErrorMessage at OK or empty defaults. It converts each field inside a try block and swallows any failure in an empty catch. That is fine for keeping a broken block from throwing. For ErrCode, though, it means an unknown enum name, such as a code added by a newer server, silently leaves ErrCode at OK. back.Error.IsOK then probably reports success.

The narrowest fix is to set ErrCode to ERRCD_NOTDEFINE in that catch. A missing ErrCode node still keeps OK, and the other fields keep their current behaviour. I'd rather not throw, because the parser is meant to yield a CLError instead of throwing on a broken block, so SetXmlString stays OK. I'll update the comment to note this one exception. The test should take a real UPSEQ_ERROR answer, rename the code to something unknown, and read it back. It should check that SetXmlString is OK and that Error.IsOK is false.